The mesh clipping and cross-joint classification code in the DFN 3D model is hard to read and raises compiler warnings. It has throwaway temporaries that are assigned once and used once, a loop counter that is incremented but never read, an unused tuple field pulled out in the colouring loop, and cryptic names like `bP4`, `test`, `p4` and `p5` for the solid intersection result and the triangle plane and normal. I want this code tidied so it reads plainly and builds without these warnings, while clipping, classification and colouring behave exactly as they do now.

The code in question does three related jobs. It decides whether a fracture mesh survives the outer bounding box: it is kept whole when `ClipDFNsToBoundingBox` is off or the mesh lies inside, clipped via `VolumeClipsMesh` when it straddles the box, and dropped otherwise. Each survivor then goes through `SetCrossJointParts`, which computes each triangle's plane normal and sorts it into bedding, cross-joint 1 or cross-joint 2 by its angle to `_BeddingNormal`, `_CrossJ1Normal` and `_CrossJ2Normal`. Nothing here is wrong in its results. The trouble is that the code is noisy enough to hide what it does.

The noise takes a few forms. In the truncation loop and in the single-mesh clipping method, the result of `SetCrossJointParts` goes into a temporary (`mA`, `mB`, `m`) on one line, and the next line copies it into the list or into `f_clipped`. In `VolumeClipsMesh`, the intersection list is called `bP4` and the boolean derived from it is called `test`, which says nothing about what is tested. In `SetCrossJointParts`, the plane is `p4` and its normalised normal is `p5`, sitting right beside `p1`..`p3`, which are real points. That suggests a fourth and fifth point that do not exist. There is also a counter `i` that is declared, incremented once per triangle and never read. And in the colouring loop, `string type = prop.Item1` is extracted and never used. The last two produce compiler warnings.

I intend to inline the single-use temporaries by passing `SetCrossJointParts(...)` straight into `truncatedMesh.Add` or assigning it straight to `f_clipped`. I will rename `bP4` to `solid_intersections`, `test` to `has_intersection`, `p4` to `plane` and `p5` to `normal`, and delete `i` and `type`. Another option is to fold the three near-identical `SetCrossJointParts` calls in the clipping method into one call after the branch. But that would change how `f_clipped` stays null when the mesh is neither inside nor clippable, and it would alter control flow in what is meant to be a behaviour-neutral tidy-up. So I keep the branch structure as it is and only remove the indirection.

I need to watch a few things. `f_clipped` is an `out` parameter, and the method ends with `return f_clipped != null`. Assigning to it directly inside the `inside` and clip branches keeps the same definite-assignment picture as before. That relies on whatever earlier initialisation it already has, which I leave untouched. In `VolumeClipsMesh`, `m_clipped = null` still sits between computing the intersection and the `if`, so the out parameter is assigned on every path. The return expression keeps the same three conditions under the new name. Renaming `p5` to `normal` must cover all three `AngleBetween` calls, and the `Normalize` call stays ahead of them. The epsilon comparisons and the bedding-then-CJ1-then-CJ2 priority are untouched.

Nothing outside these methods should need to change, since no signature moves. I still need to confirm that `i` is not read after the loop, where the aggregate mesh is built, and that `type` has no later use in the colouring loop body. The compiler will flag either if it does.

Because the intent is zero behavioural change, the existing tests around clipping and classification should pass as they are. If coverage is thin, a useful test would do three things. First, feed `SetCrossJointParts` a mesh with triangles whose normals are aligned with each of the three reference normals, and assert the triangle counts and colours per group. Second, assert that with `ClipDFNsToBoundingBox` off, a mesh lying fully outside the box is still returned. Third, assert that a mesh entirely outside the box with clipping on yields `false` and a null result.